Incoming-call handling misbehaves in three ways. In offline mode the contact lookup ignores its retry limit and can spin forever when the local database has no match. A call with no real request id still searches history by that empty id, so it can reuse an unrelated row. When call metadata is sent, the recording's creation time is read before the answered-status check stores it, so the timestamp can be stale. Offline lookups should give up after the usual number of tries, id-less calls should get a fresh history row, and the metadata timestamp should match the recording.

The contact lookup loop runs while (timesFetched > 0 || offlineMode) and no contact has been found. It starts at 40 and decrements each pass, but in offline mode the counter is ignored, so a number missing from the local database keeps the loop going indefinitely. I drop the offlineMode term so both modes stop after 40 tries. Online behaviour doesn't change, and each try still starts a contact search. Offline, the code after the loop then has to cope with a null contact, as it already does online. That path probably deserves a quick look.

The history lookup calls LoadFirstByField with "request_id" and e.RequestID.ToString() for every call. When the event carries no real id, that string is whatever the unset value looks like, and any old row stored with the same value gets picked up and overwritten. I compare e.RequestID with the value a freshly built PhoneIncomingCallEventArgs carries. That way "no id" means whatever the event type really defaults to, which a hard-coded default would not track if the constructor ever sets it. object.Equals also copes with null. In that case I skip the lookup and a new CallHistoryItem is created.

For metadata, the comment already says GetAnsweredStatus stores the audio file and its creation time on _taskPhoneCall as a side effect, and that today this happens after AudioFileCreated has been read for DateTime inside the anonymous object. I call GetAnsweredStatus first, keep its result in a local, and use that local for Answered, so the initializer sees the fresh values. Tests should cover three things: an offline lookup with no match ends after 40 attempts, a call with a default RequestID never reuses an existing history row, and the sent DateTime equals the creation time that GetAnsweredStatus set.